Clearing the cache from the settings page deletes the local database, and it is not rebuilt until the next log-on. Records created earlier can then be missing or come back twice after a restart. Clearing should leave an empty working database, with records arriving once.

Today ClearCacheAsync deletes the local database and disposes the LocalCache, and then it stops. Nothing takes its place until the next log-on. The documentation I plan to write says that until the server is told the new database's state, it keeps giving records the ids of the deleted database. So records synchronized before the clear can come back twice once the app restarts. I want ClearCacheAsync to do what log-on does: call LocalCache.InitAsync right away, run SynchronizeAsync(null), and call Connection.InitDataCacheAsync when the connection monitor is active. Offline there is no server to tell.

The settings UI test currently asserts that the database file is gone. After this it will exist again, so it should assert that DatabaseSynchronizer.GetDataItemIdsAsync returns no ids. A service-level test should create a customer, clear the cache, restart, and check offline that the local list holds the customer exactly once.